The Commissioning query builder throws when a filter has an empty, non-null ProjectIds list and no ControllerIds. The current comment even says ProjectIds must hold at least one id. An empty project list should not crash the caller. It should build a query that returns no rows, so an empty project selection is treated as "no projects".

Right now, when ProjectIds is non-null and ControllerIds is null, the builder appends the ControllerInfo join and "WHERE ProjectId IN (?" and adds ProjectIds.First() as a parameter. It then loops over Skip(1), appending ", ?" for each remaining id, and closes the parenthesis. For an empty sequence, First() throws, so the whole query fails. I could guard with a count check and skip the clause, but that would drop the filter and return every project's rows, which inverts what an empty selection means. Instead I'll open "IN (" and loop over every id, putting a separator before each "?" after the first. Empty input then yields "IN ()" with no parameters, which I take to match nothing. The output for non-empty lists is unchanged.

Whether the target database accepts an empty "IN ()" still needs a look. Some engines reject it. A test should pin down three cases: {3, 5} gives "IN (?, ?)" with parameters [3, 5], a single id gives "IN (?)", and an empty list does not throw and runs against the real database returning no rows. I'll also update the comment.